In the goods grid, the columns "Mã hàng", "Mã vạch", "Tên hàng" and "Giá bán" appear but show no data, even though they are visible and sort/group correctly. Users need to see each item's goods code, barcode, full name and retail price in these columns when the grid is loaded.

In the designer setup, gridColumn14 through gridColumn17 each have a Caption, a Name, Visible set to true, and a FieldNameSortGroup of "goods_id", "barcode", "full_name" and "rtprice". None of them sets FieldName. In this grid, FieldName is what binds a column to a field of the data source. FieldNameSortGroup only tells the grid which field to sort and group by. So the columns sort as if bound, but their cells have nothing to display, which explains the empty columns.

The fix is to give each column a FieldName equal to its existing FieldNameSortGroup value. That way display, sorting and grouping all use the same field. I'd rather do this than fill the cells in code through an unbound column event, which would be more code for a plain binding. The field names must match the columns the data source actually returns. Since sorting already uses these names, they are probably correct, but I still need to check the query or table behind the grid. Keeping FieldNameSortGroup is harmless now that it is redundant. To test, load the grid with a few items and confirm that all four columns show the right values, and that sorting still works.